The overview of statutory retention periods lists its years (10, 8 and 6) as bare numbers. If the period used to compute each document's deletion date ever changes, this text can fall out of step and tell users something Josta doesn't actually do. The displayed rules should always show exactly the periods Josta applies, from a single definition, with the wording and order unchanged.

`Regeln` is a static list of (Jahre, Beschreibung) tuples. It pairs hand-typed 10, 8 and 6 with the texts for books and records, booking documents and business letters. The descriptions contain no numbers, so the integer is the only place the period appears here. The per-category periods probably also exist as values that the retention logic further down the class uses. The display list then keeps its own copy that nobody is forced to update. I'm replacing the literals with the named per-category values `JahreAufzeichnung`, `JahreBuchungsbeleg` and `JahreGeschaeftsbrief`, so there is one source. Putting the number into the text string wouldn't remove the duplicate, and a comment asking people to keep the two in sync is weaker than a reference.

Static initialisation order is one thing to watch. `Regeln` is an auto-property initialiser. If those values were static readonly fields declared below it, the list could capture 0. Declaring them as `const` avoids that. The order of entries and the texts stay as they are. A test should pin each entry's year to 10, 8 and 6 in that order. It should also check that the same values drive the deadline calculation, so a future change shows up in both places or fails.